When there is no "00" instruction group, the group directory comes back empty. Every instruction file path built from it then starts with a bare backslash, such as "\SJSKW.dbf". Windows reads that as the root of the current drive, not the working directory. The DBF instruction files (SJSKW, SJSKB, FJYBS, FJYQR, ZJSXK, ZJXXK) and the XML ISF files (XMLSX, XMLXX and their daily variants) are then looked for in the wrong place. With an empty directory, each path should be just the file name. With a real directory, it should be that directory and the name joined by exactly one separator.

ISTDBFPath walks Get_InstGroupInfoConfigValue and returns the key of the "00" group, which updateLocalBuffer sets to GroupPath. It returns "" when no such group exists. The derived properties (the SJSKW one, plus FJYSXPath, FJYXXPath, ISTSXPath, ISTXXPath and the rest) each build their path as directory + "\\" + file name. The XML ones do the same on top of XMLISFPath. With an empty directory this yields "\ZJSXK.dbf", which is a drive-rooted path, not a relative one. Even a configured directory that already ends in a separator gets a doubled backslash. The existing comments on ISTDBFPath and the SJSKW property describe this rooted result, so they are also wrong about what callers want.

I'll switch every one of these properties to Path.Combine(directory, fileName). For an empty first argument, Path.Combine returns the second argument unchanged, so the result is a bare file name resolved against the working directory. For a non-empty directory, it adds a separator only when one is missing. I could special-case the empty string in each getter instead, but that repeats the same branch about ten times and still doesn't handle a trailing separator. Path.Combine covers both in one call and keeps every getter a single line. I'll update both comments to say the paths become bare file names.

One edge case: Path.Combine discards the first argument if the second is rooted. The literal names here are plain, but DCOMSystemBizFlag.XMLSXFILE_DAILYNAME and XMLXXFILE_DAILYNAME need a look to confirm they are bare names too. This file also needs System.IO in scope, which I still have to check in its using list. What XMLISFPath returns when unconfigured is worth checking as well, since the XML paths now follow it the same way. The new ManageInstTran in MISAREN.DCOM.InstTran has its own table of uplink and downlink file names per instruction kind. If it builds paths from the group directory, it should get the same results as these properties, so it probably needs to join them the same way.

A test should fix three cases for at least one DBF property and one XML property. An empty group directory gives exactly the file name. A plain directory gives the directory, one backslash, then the name. A directory ending in a backslash still gives a single separator. A quick check that the daily-name properties never come back rooted would guard against those constants changing.